On the landing form details screen, refreshing the company details keeps showing whichever landed-with, forwarding, supplier and receiving companies were loaded first. This happens even after the form now names a different company. A refresh should show the companies the form currently references, so users do not see stale or wrong company information.

GetCompanyDetailsAsync checks that LandingDetails is set and then runs GetLandedWithCompanyDetailsAsync, GetForwardingCompanyDetailsAsync and the other per-company loaders together through Task.WhenAll. Each loader fetches only when its id is set and nothing is loaded yet, as the summary on GetForwardingCompanyDetailsAsync says. After the first load the properties are never null again, so every refresh skips the fetch. If the form's company id changes, the old company stays.

The smallest fix is to have GetCompanyDetailsAsync set LandedWithCompanyDetails, ForwardingCompanyDetails, SupplierCompanyDetails and ReceivingCompanyDetails to null before it starts the loaders. The "only if not loaded" guard can stay, because it probably still prevents duplicate fetches when a loader is called on its own. If a form now has no id for a company, the refresh leaves that company null, which is correct. The doc comment that describes the old keep-the-earlier-company behaviour needs rewording. A test should load the form, change a company id, refresh, and assert that the new company is shown.